The IxnoTia command classes set the frame-type field from more than one source: `MessageType.FT_ASK` / `FT_RESPONSE` in some places and `NOSBADPROT.FT_RESPONSE` in others. We want every command to take its ask/response frame type from the single `Message` definition, so the protocol constants live in one place and cannot drift apart.

Today `ResponseEvents` assigns `base.FieldFT = MessageType.FT_RESPONSE` in both of its constructors. Its siblings vary: `ResponseAutomation`, `ResponsePassword` and `AskEvents` use `MessageType.FT_*`, while `ResponseAllEvents`, `ResponseScenarios` and the display or acoustic responses cast `NOSBADPROT.FT_RESPONSE` to byte. With two sources for the same frame-type value, one could be edited and the other not, which would silently send mismatched frames. The fix is to consolidate on `Message`. Classes that already assigned without a cast move to `Message.RESPONSE` / `Message.ASK`. The cast-based ones move to `(byte)Message.Type.Response`.

In this file I only swap `MessageType.FT_RESPONSE` for `Message.RESPONSE` in both constructors. FC, PD and the `Init(EventsIN)` call stay as they are. I still need to confirm that `Message.RESPONSE` carries the same byte value and type that `MessageType.FT_RESPONSE` did. I should also sweep the remaining command files so no `MessageType.FT_*` or `NOSBADPROT` reference is left. A test should serialize a `ResponseEvents` frame and check that the FT byte matches what was produced before the change.